Two places in the web client SDK decide independently which configured environment a server URL belongs to. Both compare URLs case-insensitively with trailing slashes ignored. One place picks the proxy type, and the diagnose report uses the other to name the environment. Because the logic is duplicated, the two can drift apart. The diagnostics could then report an environment that does not match the one the SDK actually used for the connection. There should be a single source of truth for URL-to-environment matching, and the diagnose output should follow it.

Right now DiagnoseProvider gets the full environments dictionary through its constructor. Its private EnvironmentOf method scans _environments.Values with FirstOrDefault, compares each Url against the given URL after TrimEnd('/') using OrdinalIgnoreCase, and returns the Code or null. ResponseServices already holds the same dictionary. In its proxy lookup it repeats almost the same comparison inline with Any, adding a Protocol.Web check, to choose between GatewayServiceProxy and ResponseServiceProxy. That is two copies of one rule.

I'll give ResponseServices an internal EnvironmentOf(url) that returns the matching Environment itself, not just its code. The proxy choice can then test EnvironmentOf(url)?.Protocol == Protocol.Web, and DiagnoseProvider can use EnvironmentOf(...)?.Code. Returning the whole object lets both callers share the method. The other option, keeping a matcher in DiagnoseProvider and calling it from ResponseServices, would reverse the dependency, since DiagnoseProvider already depends on ResponseServices. Once this is done DiagnoseProvider no longer needs the dictionary, its constructor parameter, or System.Linq. The one construction site, next to where ResponseServices is built, then stops passing environments.

There is one behavioural detail to watch. The old Any returned true if any matching entry was a Web environment. The new form looks only at the first match. These differ only when two environments share a URL, which should probably not happen, but it is worth a glance. A URL with no match still gives a null code in the diagnostics and a ResponseServiceProxy. Tests should cover trailing-slash and case variants resolving to the same environment, an unknown URL yielding a null "Environment" entry, and a Web environment URL still getting a GatewayServiceProxy.